The add-in's installation test only checks that each menu and toolbar control exists by tag. It never checks the caption users actually see. A wrong or missing caption would slip through. The test should confirm the visible captions too, including the Auto Refresh item's initial state text.

Right now the test loops over menuTags and uses Assert.Single to check that exactly one control under the menu carries the tag "Mnu" + tag. For the toolbar, it compares the tags in order against "TB" plus each toolbarTags entry. None of this looks at Caption, so a control could be labelled wrongly and the test would still pass. I want to keep the uniqueness check and also assert the caption. Using Single(c => c.Tag == ...) in place of Assert.Single still fails when there are zero matches or duplicates, and it hands me the control so I can compare its Caption.

Most captions equal their tag. The exception is Auto Refresh: its menu caption probably reflects a toggle state and starts as "Auto Refresh Off", so I special-case that one expected value. For the toolbar, I assert that the captions in order equal toolbarTags exactly. This pins the toolbar's visible text to its tag list. It assumes no toolbar entry carries state text, which I should confirm against the toolbar setup.